The client UI code does not compile in its current state. Several files import namespaces that probably are not available, and at least one file uses types it never imports. The UI assembly, and the service tests that depend on it, should build cleanly again.

This file imports Cytanex.TimeSafeLeistungserfassung.Resources and Common.Interfaces.Administration. Neither probably resolves against the projects it references, so the compiler stops on the using directives. The body probably also uses types from Cytanex.TimeSafeLeistungserfassung.Daten without importing that namespace. I could create empty namespaces or stub types to satisfy the directives, but that would only hide the problem. Removing the stale imports and adding the one that is actually needed is the honest fix. I still need to check whether anything in the file depended on the removed namespaces.

The same cleanup is needed elsewhere. Several report files carry imports that are probably unused or unresolvable. Konstanten and Datumsfunktionen appear to be classes rather than namespaces, so they need "using static". One ErzeugeDecorator signature needs IKontext qualified as Common.Interfaces.IKontext to avoid ambiguity. The real check is a full build. After that, the service tests for BcSearchCH and the Topal FIBU export should compile and run.